The course play screen never learns whether the linked-handicap feature is turned on, or whether the golfer's handicap link is active. So the toast that nudges golfers without a linked handicap, and anything else that checks those two states, works from stale or default values. The screen should find both states when it loads, alongside the profile and course data.

The view model loads its data by awaiting a set of fetches together: the user profile, the social profile, the nearest course and the selected course. It then builds the items and updates the UI on the UI thread. LinkedHandicapEnabled and HasLinkedHandicap are already properties here, and the toast path calls ViewManager.ShowToast when HasLinkedHandicap is false. Nothing in that load sequence sets either property, though. I'll add one more fetch to the same group so both states are set before BuildItems runs. That way item building can count on them without a second pass or extra UI refresh.

The feature flag comes from the remote config. I take the presence of the linked-handicap config as "enabled", so a missing config means off. The golfer's link comes from the handicap sync service's access golfer, and it counts as linked only when AccessStatus is Active. A null golfer, or any other status, leaves it false. I resolve both services through Locator, as the rest of this class probably does, which means adding the usings for the bootstrapping, remote config, handicap sync and golfer model namespaces. Unlike the other fetches, this one takes no forceFetch flag. Whether those service calls cache should get a look. Tests should pin down null config giving disabled, null golfer giving not linked, a non-Active status giving not linked, and Active giving linked.